When a learner submits an answer and the widget finishes as Done, the save that follows can miss the answer just given, so it is not stored. Every submitted answer should be recorded in the saved module data before anything that can trigger a save.

Right now the submit handler bumps numberOfAttempts and hides the submit button, then runs the mode-specific grading. Only after that does it set ModuleDataRevisionIndex to moduleData.Revisions.Count and append a copy of chosenAnswers to Revisions. If the grading marks the widget Done and that sets off a save, probably through something listening for the state change, the save runs while Revisions still lacks the current answer. So the stored data is one revision behind.

I'm moving the revision bookkeeping to just after the attempt increment and the hiding of the submit button, and before the SingleAttempt branch and the other grading. I keep the moduleData null check, and I keep setting the index before the add so it still points at the new revision, for example 0 on the first submit. The tally code after grading doesn't depend on the revision, so nothing else needs to change. A test should submit an answer that completes the widget and check that the saved Revisions end with that answer and that the index points to it.